Several test classes wire up private serialized fields by reflection through `TestSupport.SetField` and `TestSupport.GetField`. Each also builds its own copy of the popup camera prefab: a `PopupManager` with a `PopupCamera` child carrying a camera, a tk2d camera, a tk2d UI camera and a dummy sprite and collider. These copies have drifted apart, so a fix in one does not reach the others. I want the popup tests, and the in-app purchasing, analytics and ads tests, to take field injection and the shared popup camera setup from one common place, so there is one definition to maintain.

Right now the popup tests class does its field wiring through `TestSupport.SetField`. That covers `_popupId` on `PopupOpenButton`, the `_bgPattern`, `_authorsRoot`, `_authorsEnd`, `_anchoredEnd` and `_textes` fields of `PopupSettings`, the parental control keys, the URL buttons, the sound pool item, the loadscreen and the `BackButtonInstaller`. The class also has a private `PopupCameraPrefab()`. It creates a `PopupManager` named "PopupCamera", adds a "Camera" child with `PopupCamera`, `Camera`, `tk2dCamera` and `tk2dUICamera`, then a "Dummy" child whose sprite and `BoxCollider` become `dummySprite` and `dummyCollider`, and finally sets `_popupCamera` on the manager. The in-app purchasing tests keep a near-copy of the same method, built in a slightly different way.

The real cause is duplication. The reflection helpers and the camera scaffolding are engine-boot concerns, and each test class reimplements or reaches for them on its own. The plan is to send field access through `GameBoot.SetField` and `GameBoot.GetField` and to get the camera from `Prefabs.Create<PopupManager>("PopupCamera")`. I take `.gameObject` from the result, because `Boot()` and the in-app purchasing installer both need a `GameObject` prefab for `FromComponentInNewPrefab`. Then the local `PopupCameraPrefab()` can go. `TestSupport.AddChild` and `TestSupport.CreatePrefab` stay where they are; only field access moves.

I thought about a smaller step: keep `PopupCameraPrefab()` in each class and only swap the `SetField` calls. That would leave the drift in place. The two copies already differ in how they find the camera object. It is better to have one named factory that any test can ask for by the "PopupCamera" name.

Edge cases need care. The shared factory has to produce exactly what `PopupManager` expects. That means `_popupCamera` is set, and the camera has its `camera`, `tk2dCamera` and `tk2dUiCamera` references. It also needs the dummy sprite and collider, or popup opening will probably throw inside `PopupCamera`. `SpriteOn` stays local, because `FullPopup` still uses it for `mainBG`. It now sets `_spriteRenderer` through `GameBoot`. The shared version probably needs its own equivalent for the dummy sprite, and I have to check that it uses a `SpriteRendererUniversalSprite` with a real `SpriteRenderer` wired in. `GameBoot.SetField` must also keep the current semantics. It has to find private instance fields on the declared type and on base types, as with `mainBG` and `_settings` on the `PopupScreen*` classes. It has to accept plain objects such as `PopupScreenSettings`, and it has to accept value types like the `(PopupId)15478` cast used to test an unknown popup id.

Other files change too. The in-app purchasing tests drop their camera helper and switch `GetField`/`SetField`. The analytics/push/rate/feedback tests and the ads tests switch their reflection calls. Any other test class that still calls `TestSupport.SetField` or `GetField` needs a look, to decide whether those helpers stay or go.

The existing tests are what should pin this down. The popup scene test opens Push, FullVersion and a nonexistent id, and must report the same shown ids. The settings/languages test must still lay out authors against `_anchoredEnd`. The parental control gate must still accept digits and unlock the URL. The in-app purchasing popup must still toggle `_paidSubscribeButtons`. In all of them, `EngineHost.Exceptions` must stay empty, which catches any camera field left unwired by the shared factory.